Some local names in the camera-follow script make it hard to read. In the gizmo-drawing routine, the half-extent taken from the bound's x size is called a height, and the one from the y size is called a width. A comment has to warn that the names are swapped even though the yellow box comes out right. The position-update routine uses single-letter names like v1, v2 and p, and the view half-diagonal goes through a temporary that adds nothing. I want the names to say what they hold so the code reads correctly without that warning. Runtime and editor behaviour must stay exactly the same.

Today SetCurrentPosition reads the camera's localPosition into v1 and the target's into v2, with v2 falling back to Vector3.zero when there is no target. When a target exists and v1 differs from v2 plus offset, it copies v1 into p. It then overwrites each followed axis with target plus offset and writes p back. The logic is fine, but the names hide which vector is the camera and which is the target. The half-diagonal method stores Mathf.Sqrt of the summed squares in dist and then only returns it. In the gizmo method, lodBound.size.x feeds a variable called camHeightHalf and size.y feeds camWidthHalf. The corners then add the height half to x and the width half to y. The two mistakes cancel out, so the box is correct, but a comment has to admit the names are swapped.

I'll rename the vectors to cameraPos, targetPos and newPos and return the square root directly. In the gizmo I'll bind size.x to camWidthHalf and size.y to camHeightHalf, then use the width half on x and the height half on y in all four corners. That keeps every corner value identical. The line about names being swapped goes, but the note that the gizmo shows lodBound as last computed around the current position stays. I could have simply swapped the variable uses in the corner math and kept the old names, but that would leave the same trap for the next reader, so fixing the bindings at the source is the better choice.

The edge cases are all about not changing behaviour. The null-target path still leaves the position untouched. Axes that are not followed still keep the camera's own value. The z of 1 on the gizmo corners stays. The half-diagonal formula and its comment example stay as they are. Since both the half-extent bindings and the corner expressions change in the gizmo while the draw calls do not, I need to check each corner carefully: x plus or minus half of size.x, and y plus or minus half of size.y.

Other scripts get similar cleanup in the same pass. AICharacter, for example, gets a temp renamed, a single-use local inlined and an unused local removed. None of that touches this file's public surface. There is nothing to test for new behaviour. A useful check is that, for a given target, offset and follow flags, the camera's localPosition after SetCurrentPosition matches what it was before. The four gizmo corners computed from a known lodBound should also match the previous values.